The lobby friend-profile test checks that Eve's profile opens and that a friend request surfaces a server result. It never checks that her platform ID, which the server sends encrypted, arrives intact in the local social friend info. If it were cut short or garbled, messages from her row would go to the wrong recipient. The test should catch that.

The test drives the lobby to open Eve's profile via "SocialProfileBtn OnClick" and waits until the profile label reads "Eve". It then asserts the Kakao friend menu and request button are visible, and drives the friend request through to an NMResult message box. None of this touches the platform ID stored for friend 2005. That ID comes from the server encrypted, so a decode that drops or mangles characters would pass every existing assertion. Meanwhile anything keyed on m_strPlatformID, such as sending a message from her row, would quietly target nothing or someone else.

I'll add one equality assertion right after the menu checks. Eve's data has loaded by then, and the request flow hasn't begun. It compares ZpGlobals.PlayerM.GetSocialFriendInfo(2005).m_strPlatformID against the full expected string "platform_friend_eve_2005". An exact match rather than a prefix or non-empty check is what catches truncation. The expected value probably has to agree with whatever the test's fake server sends, which still needs a look.